When Mario stands on a pipe and goes down it, the descent can start over and over, because the check fires again every frame while the hero is still above the pipe. The descent should start only once per hero. A second trigger must not interfere with one already running.

Each frame, Cano casts a ray up from the pipe for distMax. When it hits a Player or MarioImune and descer is true, it assigns puxa, makes the capsule collider a trigger, sets the Rigidbody2D to Kinematic and calls StartCoroutine("Descer"). Nothing stops this from repeating. The existing comment even notes that the coroutine can start more than once while descer stays true. Several Descer coroutines then run at the same time and move the same hero, so the descent probably speeds up or jitters.

The simplest guard is something already in the class: puxa is set right before the coroutine starts. I add !puxa next to the ray check so a new descent starts only when no hero is being pulled. I also drop the comment that describes the repeat as expected. I could track a separate boolean instead, but puxa already records the state. I still need to look at whether Descer clears puxa when it ends. If it doesn't, the pipe never works again. A test should check that holding the down input over the pipe starts exactly one descent.